In the ElmoTester connection settings form, the UDP and TCP radio buttons sit too close together. Depending on font or DPI, the UDP option's text can crowd or run into the TCP option. The two choices should have clear, consistent spacing so the protocol selection reads cleanly and each option is easy to click.

Right now _radioUdp sits at x=12 and _radioTcp at x=80 on the same row (y=70), and both use AutoSize. An auto-sized radio button takes its width from its text and the current font. If the font is bigger or scaling is higher, the UDP button's width grows toward or past x=80, and its text and clickable area run into the TCP button. Having the two buttons depend on font metrics is the root cause of the crowding.

My fix is to drop AutoSize on both buttons and give each a fixed Width of 70. I also move TCP to x=90, which leaves an 8-pixel gap after UDP's 12–82 span. I don't want to just nudge the X coordinate and keep AutoSize, because a later font change could still cause overlap. The other controls on the form don't need to change. A quick visual check at normal and higher DPI should confirm that both labels show fully, nothing overlaps, and clicking either label selects only its own button.